The parameter class is hard to read in a few places. Enum fields start out as a bare 0 instead of a named value. The "type None means read-only" check compares against 0. The calibration button handler keeps its error text in a variable called temp, and the file loader reads one value through a throwaway variable. I want this code to say what it means: named enum values, and variable names that tell you what they hold. Nothing about how parameters load, read-only handling or the calibration flow should change.

Right now Type is initialised with 0 and Security with 0, and the constructor marks a parameter read-only with `if(Type == 0)`. That compiles because C# allows the literal 0 for any enum, but a reader has to know which member sits at zero. SecurityEnum is declared right here as {None, OTK, Adjuster}, so SecurityEnum.None is 0. Before I swap in ParType.None, I still need to check the ParType declaration and confirm None is its zero member. If it isn't, the default and the read-only rule would quietly change meaning.

In the stream loader, the first line is read into a local str and converted to float on the next line. The other fields call sr.ReadLine() inline. Inlining that one keeps the ReadLine calls in the same order, so the values still come from the same lines. Parsing still uses Convert with the current culture and can still throw on bad text.

In the calibration handler, temp holds the error string from WriteUshort, is then overwritten by ReadParam inside the polling loop, and is shown in the "GoSelfCalibADC(wr) - " message box. Renaming it to ErrStr makes clear it holds error text, with "" meaning success. The polling (30 passes at 500 ms, stopping when the value is not 1) and the final message logic stay as they are. I'm deliberately not restructuring the loop or changing how the ReadParam result is used. This pass is naming only, and mixing in behaviour changes would make it harder to review.

The same clarity pass goes through the related files. In the device classes the AfterThread delegate parameter becomes Dev instead of Port, since it receives a device object. The flag that records whether the read/write helper opened the port itself becomes IsClosed. In the loader, the local that holds the "$" or "&" marker becomes parPrefix, because it never holds a name. All of these are locals or parameter names, so no callers need updating, but I'll rebuild to be sure. A test should pin the defaults (Type is ParType.None and Security is SecurityEnum.None on a fresh instance), check that a None-typed parameter comes out ReadOnly, and check that loading from a stream fills FloatVal, UshortVal, StringVal and BoolVal from the same lines as before.